The DTO handler does not compile once a Nullable namespace sits beside it. Decoding also looks up each property's presence flag by its DataMember Order, not its position. When Order values are not exactly 0 to n-1, properties are wrongly skipped or reading throws. Both must work.

The empty-value check calls Nullable.GetUnderlyingType. The data-types tree now has a Sellerix.ByteParser.DataTypes.Nullable namespace. From inside Sellerix.ByteParser.DataTypes.Generic.DTO, the bare name Nullable resolves to that namespace, not to System.Nullable, so the line fails to build. Writing System.Nullable is the smallest fix. A using alias would hide the clash instead of naming it.

The read loop guards with i >= vDataTypesMask.Length. It then indexes the mask with CachedProperties[i].AttributeT.Order. The guard and the index disagree. An Order of 5 on the third property can run past the mask or read another property's flag. The mask is probably written one flag per cached property in the same order, so I index by i. I still need to confirm the writer really does that.

A test should use a DTO with gapped Order values, such as 0, 2 and 5, with an optional null member. It should check that the DTO round-trips and that a missing required member still throws.